Code elsewhere refers to option names on several service enums that don't exist yet: GuidsOnly, Merge, CurrentPrevails, ExportPrevails and ObjectName. Builds that use them fail. These names should resolve so callers compile, and each name should mean what its callers expect.

These enums already keep a trailing block commented "Names the callers also use (values of their own)", where caller-facing names get explicit values starting at 1000. I follow that pattern. GuidsOnly goes after SkipEmptyIndices at 1002, and Merge after OnlyStyles at 1002. ObjectName goes after ResolveByTypeName at 1009. Each needs a fresh value because nothing tells me it equals an existing member. Merge sits next to MergeAsMuchAsPossible but might not mean the same, so I keep it distinct and don't guess.

ThemeClassConflict is different. CurrentPrevails and ExportPrevails plainly restate UseExisting and UseFromExport, so I make them aliases of those members, not new numbers. Code that switches on or compares the old names then treats the new ones the same. Because they share a value, ToString may print either name, and a switch can't list both an alias and its original as separate cases. The consuming code still needs checking for that.

A test should check that the aliases equal their originals and that the new distinct values don't collide with existing members.